When the average wall thickness lies outside the interpolation tables, the results are misleading or unreliable. The filling pressure comes out as 0, a number that looks valid but is not, and the clamping-force range relies on what happens when a thickness falls below or above the small three-point table. A thickness outside any table should instead give the usual " -", just as a missing input does. For example, a flat part with thickness 1 or a technical part with thickness 5.5 should show " -" for the clamping force, so users are never shown a made-up value.

CalcFillingPressure multiplies the flow factor, the InterpolLinear value for the average thickness and the flow length. InterpolLinear leaves 0 for inputs above 5.0, since no table point matches. Inputs below 0.4 hit the first point, and the segment before it would be m[-1], which throws; that exception is caught, so those inputs also leave 0. The product is then 0, and CalcFillingPressure returns it as a real pressure. I want it to take the " -" path instead. So I am adding a nonzero InterpolLinear result to its guard, next to the existing checks for flow factor, thickness and flow length, and noting this in both doc comments.

The three-point method behind calcClampingForce has a worse problem. Its loop runs idx from 0 to 11 over partArray, which has only three points. A thickness above the last point runs past the end of the array. A thickness below the first point matches at idx 0 and then reads m[idx - 1]. Whether either of these ends in " -" depends on exception handling, not on a clear rule. I am bounding the loop by partArray.Length and guarding the segment lookup with idx > 0. Both cases then leave resultReaction at 0, which the doc comment already says makes calcClampingForce show " -". I prefer this to a try/catch like the one InterpolLinear relies on, because the out-of-range case becomes an explicit, readable outcome.

Edge cases: an exact hit on the first table point still returns its table value, because the equality branch comes before the less-than branch. An exact hit on the last point also still matches. Only values strictly outside the range fall through. The clamping-force methods parse the filling pressure back from the bare number. I still need to check how they handle " -" now that it can show up in more cases. It is probably the same path already used when inputs are missing.

Tests should set WallthicknessAverageValid to true and check calcClampingForce in two cases. MouldingPartID 0 with thickness 1 lies below the flat table. MouldingPartID 2 with thickness 5.5 lies above the technical table. Both must give " -". An in-range value such as 3.0 for part 0 should still give the documented 200.